This configuration object gives no way to ask for the design's N dividers or its name. Other code in the Si538x data layer needs both from it and cannot get them today. What is wanted is a list with one entry per N divider the part can have, each marked as enabled and available to the PLLs, and the design's name as given by its design ID. Both values come from the design, so they must not be written to or read from saved design files. The Si5341 variant check in the same class could also read more simply.

The class reaches its design through `this.Design`. Nearly every access first casts it to the long `SingleDeviceDesign<Si538xPartFamilyService, …>` form. The Si5341 check, which resets every input's `Mode` to the default, casts only to read `Variant_ID`. `Variant_ID` is probably reachable on the design type itself, so I read it directly there. I keep the condition and what happens under it the same. The other casts used to reach `Config.Inputs` and `XA_XB` I leave alone for now, so this step stays small.

For the dividers I build the list from `Design.Meta.Max_Num_N_Dividers`, with one `Si538xNDividerSelection` per index and `Enabled` set to true. I compute it on each read instead of storing it in the config. It describes what the part can do, not a user choice, so storing it could let a saved file get out of step with the part. The catch is that each read returns a fresh list, so changes a caller makes to it are lost. Any caller that wants to edit the entries needs a look. The name is `Design?.Design_ID`, so with no design attached it gives null instead of throwing. The divider list has no such guard: with a null design it throws. A zero count gives an empty list. I mark both with `[XmlIgnore]` so the serializer skips them, because neither has a setter and neither belongs in the file. I also need to check that LINQ and generic collections are imported in this file.

A test should check that the list length equals `Max_Num_N_Dividers` and that every entry is enabled. It should check that the name matches the design's `Design_ID`, and is null when there is no design. It should check that a saved design has no element for either property. The Si5341 branch should still reset input modes for that variant only.